The item list wrapper on PromptScrollable reports false from Contains and Remove for items that are actually in the list, and Remove leaves them in place. Both should find and remove items the same way index lookup already does, so callers can rely on them.

Right now Contains and Remove pass the TListItem straight to _control.Items.Contains and _control.Items.Remove. As the nearby summary comment notes, the layout's entries are not TListItem instances. An equality check against those entries therefore probably never matches. Contains returns false, and Remove returns false and does nothing, even when the item is present. The wrapper's IndexOf and RemoveAt apparently already know how to map a TListItem to its position in _control.Items, though I should confirm that.

I'll route both methods through them. Contains becomes IndexOf(item) >= 0. Remove looks up the index, returns false when it is negative, and otherwise calls RemoveAt and returns true. This keeps one matching rule instead of duplicating the conversion logic. Add and Clear stay as they are. A test should add items, then check that Contains is true for a present item and false for an absent one. It should also check that Remove returns true and shrinks Count for a present item, and returns false without changing Count for a missing one.